Receiving a mail that carries a piece of equipment, such as an Iron Sword, does not work as a player expects. Claiming it from the mailbox should use up the mail, show the item in the reward popup, and leave the weapon in the player's bag, so it appears in the knight's weapon list next to the sword the knight already has. Today only currency mails such as gold are covered, so equipment rewards sent by mail cannot be trusted to reach the player.

The existing mail tests only run against the stock seeded player in the data folder, and the gold case checks the GOLD label and that no item-get popup appears. Nothing exercises a mail whose reward is an item. The seeded user.json probably has no such mail, and I do not want to change the shared seed data for every test. Instead I copy the data folder into a temporary directory, rewrite user.json through a caller-supplied edit, start a GameServerProcess on that copy, and delete the directory in a finally block. A text replace on the "MailList": [ prefix is crude. It is enough to put one mail at the front of the list, an ITEM entry with id 30001 and count 1, with a far-future expiry.

On the server side, the code that claims a mail presumably handles currencies and not equipment, so the item either never reaches the inventory or the client gets no item-get result. That handler needs a look. Claiming an ITEM mail should add the equipment to the player's bag and return it, so the client shows Popup_SummonResult with the item's name.

The test should pin down three things. After clicking the first mail's reward button, the count label drops to 4/100. The summon result popup names Iron Sword. Then, after going to the squad screen, opening the first creature, and looking at its weapon list, Iron Sword appears exactly twice, which shows the knight's own sword plus the received one. I count occurrences after the Popup_CreatureInfoEquip marker so that labels elsewhere on the screen are not counted. The edge case is the data copy: only top-level files are copied, which I expect is all the folder holds.